In the ATGM missile behaviour, helicopter hits are detected by comparing collider layers against a bare magic number, 12. If the layer order in the project ever changes, helicopter detection silently breaks. The checks should refer to the helicopters layer by name, so they stay correct and readable.

ATGMBehaviour checks for helicopters in two places. OnCollisionEnter passes `layer == 12` as the helicopter flag to Explode, next to PhotonLauncher.IsWater. OnTriggerEnter tests the attached rigidbody's layer against 12 before the proximity logic, which ignores the launcher's own `_owner` transform. A comment explains that 12 means helicopters. That pairing is exactly what goes stale if someone reorders layers in the project settings. The fix is to compare against the named helicopter constant in UnityConstants.Layers. It probably comes from a generated constants class, and I still need to confirm it holds the value 12 today so behaviour is unchanged.

I prefer this over LayerMask.NameToLayer("Helicopters") because a compile-time constant avoids a string lookup on every collision. It also fails loudly at build time if the layer is renamed. Both checks must change together, and the comment should name the layer instead of the number. Nothing else in these lines depends on 12. A test should confirm that a missile hitting a helicopter-layer collider still flags a helicopter hit, and that the proximity trigger still skips the owner.